Event handlers across the UI modules name their parameters (object e, XxxEventArgs f). The event arguments sit under f, and the name e, which by convention means event args, is given to the sender. Anyone reading a handler that does "e as PrintableComponentLink" or sets "f.Cancel" has to stop and work out which is which, and it is easy to get wrong. Handlers should use the standard (object sender, XxxEventArgs e) naming throughout, with behaviour unchanged, so the code reads the way C# developers expect.

In this data viewer file, BuildMarginalHeader and BuildMarginalFooter cast their first parameter, e, to PrintableComponentLink. They pass the second, f, to SetMarginalHeaderArea and SetMarginalFooterArea. SplitSelectedFile, SaveSelectedEntries and EraseSelectedEntries take (object e, ItemClickEventArgs f) too. The same inverted naming turns up in the element forms, selector panels and rights editor. There, handlers read f.Item.Caption and f.Item.Tag, set f.Cancel, or cast e to UserLookAndFeel or BarCheckItem. Nothing is broken. The names just run against the sender/e convention, which makes every handler body misleading.

I am renaming the parameters, not adding comments or renaming only the worst cases. Partial consistency would be worse than none. Renaming is purely local to each method, because C# delegate binding ignores parameter names. Subscriptions such as CheckedChanged += OnGroupItemClicked and CellValueChanging -= OnCellValueChanged keep working unchanged. The one hazard is the body. The old e has to become sender, and the old f has to become e, in that order, so that no reference lands on the wrong parameter. In BuildMarginalHeader, the cast moves to sender and the area call takes e. In OnGroupItemClicked, every BarCheckItem cast becomes sender. I also need to check that no method already has a local named sender or e that would clash.

Handlers that never touch their parameters, such as the split, save and erase handlers as far as their opening lines go, only get the signature change. I will apply this across the other UI files in the same pass. Since behaviour is identical, the real check is that the build succeeds. A quick manual run of the print preview header and footer, the paste, merge and group menus, and the focused-node cancel path would confirm that nothing was swapped.